The trigger drop tests on the plotter adapter skip part of the real drag sequence. They call the drop target's drop handler directly. The reason given is that the hover overlay over the trigger areas is a layered window that cannot be drawn without user32. Because of this, nothing checks that dragging a trigger over the start area opens its hover overlay before the drop. The trigger tests should run the same enter, over and drop flow a user's drag produces, and check that the overlay appears, so a regression there gets caught.

Right now `DropTrigger` takes the target from `GetRelevantDropTarget` and calls only `OnDragDrop`, then returns `e.Effect`. Its comment explains that the trigger areas' hover overlay is a user32 layered window and that Mono lacks it. As a result `OnDragEnter` and `OnDragOver` never run in these tests. Whatever shows the overlay during hover is untested, and a break there would only show up in manual use. I think the overlay form can be created in the test environment now, so that reason no longer holds and the shortcut only hides coverage.

In the start-trigger test I'll write the sequence out in full. I build the args once, get the drop target, and call `OnDragEnter` and then `OnDragOver`. Then I assert that `Application.OpenForms` contains a `DropWindow`, call `OnDragDrop`, and check `e.Effect` against `Copy`, along with the start and stop trigger assertions that are already there. Checking open forms is the most direct way to see that the overlay was actually shown, and it does not depend on how it is painted.

For the stop-area case I'll use the general `Drop(plotter, data, …)` helper, which probably already drives the full sequence for other drops in this file. That needs a look first, to confirm it calls enter and over, and not just drop. With both callers gone, `DropTrigger` and its outdated comment can be deleted.

One edge case: if an overlay form stays in `OpenForms` after one test, a later `Contains` check could pass even though that test opened nothing. So I also need to confirm that a completed drop closes the `DropWindow`.